Several factory methods in the template editor, such as the ones that create a new source template, source type, category and category form, put a freshly built view model into a throwaway local variable and then return it on the next line. The report loader does the same with its loaded report. This adds noise for no gain. The methods should read as direct returns, with behaviour unchanged.

Today the New methods for source templates, types, categories and category forms each build a view model around the zero-id record from _DataService. The template one wraps GetSourceTemplate(0), and the others wrap GetSourceType, GetSourceCategory and GetSourceCategoryForm with 0. Each stores the result in a local named nuTpl or nu, and the next statement returns that local. The report loading code in another file does the same with an XtraReport from ReportStorage.Load. None of these locals is read, changed or checked in between, so they are only clutter.

I fold each one into a direct return of the constructed object. Order of evaluation and side effects stay the same. In particular, _selectedSourceFieldDesc and _SourceTemplateFormatModel are still cleared before the constructor runs, which matters because those resets guard against stale selections. The comment about the caller deciding where the new template goes still applies unchanged. Nothing outside these methods needs to change, since signatures and return types are identical. If there are tests, they only need to confirm that each New method still returns a view model over the id-0 record, and still clears the descriptor selection, before and after this cleanup.